Several identifiers across the game scripts are misspelled: CalcBunus, fukidasiConent, taklFlg, leaveMessege, UpdateSpriteDate and others. The misspellings make the code hard to read and search. The names should be corrected everywhere, and the tests that refer to them should keep passing.

The misspellings are spread through the gameplay scripts. TapManager exposes CalcBunus, which its own Start calls and which SpritItem calls after a purchase. FukidasiManager, MobManager and SyachoManager each hold a private fukidasiConent array. There are also taklFlg, syachoTaklTimer, leaveMessege and fukidasiRondomTarget. I'm fixing all of them in one pass so the project never carries a mix of spellings. Every call site of a renamed public method has to move with it, such as SpritItem's CalcBonus and UpdateSpritData calls.

The tests are where a rename can break quietly. RuleTests calls tap.CalcBonus() directly, so a missed spot there fails at compile time. Its assertion reads the private fukidasiContent field by reflection through Field, though, and JobTests does the same. Those lookups are plain strings, so the compiler won't catch a mismatch; only a runtime failure would. The test strings must match the new field name exactly. Any serialized or scene references to the renamed members probably also need a look.